The program's screens cannot tell whether a field ID belongs to an enterprise custom field that a project server defines or to a built-in field. They need a simple, shared way to ask this, so such fields can be treated differently from the file's own fields when listing columns and editing values.

MPPFields currently maps numeric field IDs to names through the static taskFields dictionary and similar tables. Nothing in it says where the built-in IDs stop and the server-defined enterprise fields begin. Each caller would therefore have to hard-code that boundary itself. I want the boundary in one place: a public constant EnterpriseFieldBase of 0x8000, and a static IsECF(int fieldId) that returns true for any ID at or above it.

I prefer a range check to a lookup in the name dictionaries. Enterprise IDs are assigned by the server, so no table can list them all. The comparison is >= so that 0x8000 itself counts as enterprise and 0x7FFF does not. A test should pin down exactly those two values, plus a small ID such as 51. Callers that list columns or set custom values, such as the new Resource.SetField default branch, probably still need a look to see whether they should consult IsECF.